The shared spell helpers that DenjiSawSpell, the Edward spells and the Natsu spells build on sit under an unclear "W19" name. That name says nothing about what they are, so new spells are harder to write and review. Rename them to something readable, with no change in gameplay.

Today DenjiSawSpell derives from W19Spell. Its runner calls W19.Strike with the sphere that Combat.GatherSphere gathers at the saw tip, passing the caster, the direction, and the configured enemy and player damage. The Edward and Natsu spells also lean on the same family: W19.Flat, W19.Floor, W19.HitNpc, W19Later.Run, W19Dot.Apply, and W19Power.Mult behind EdwardShared.Mult. "W19" tells a reader nothing. I am renaming the family to the EdwardKit prefix, since the Edward wand is where these helpers are most visibly used.

This is a pure rename. No arguments, clamps, radii or timings change, so spell behaviour has to stay exactly as it is. The risk is a call site left behind. Every spell file that derives from the base class or calls the helpers has to switch over together, along with the helper definitions themselves. Any files beyond these spells probably reference them too and still need a look. A clean build is the main check. A quick in-game cast of the saw, spikes and fist should still deal the same damage as before.